The segment-chaining code in the Rensen class is harder to read than it needs to be. Some signatures and constructions spell out the full App.Drawing namespace while the rest of the class does not. There are two Swap methods that do the same flip. The list built in points() has an unclear name, l_. I want the class tidied so it reads consistently and has one obvious way to flip a segment. Chaining, reversing and the returned point list must behave exactly as they do now, because the spline output depends on them.

Rensen keeps a List<JwwLine> plus a start point Bp and an end point Ep. Join attaches a segment at either end, flipping it with Swap when it touches the chain the wrong way round. Reverse reverses the list and then calls Sens.ForEach(Swap), which binds to the non-ref Swap(JwwLine). Join instead calls Swap(ref ln). According to its own doc comment, the ref overload does the same flip and only matters if JwwLine is a struct. The constructor and Join also write App.Drawing.JwwLine and App.Drawing.PointD, while the field declarations use the short names. So the qualification is just noise, and a using for that namespace is probably already in place.

I plan to delete Swap(ref JwwLine) and have Join call Swap(ln). The risk is whether JwwLine is a reference type, so I need to check its declaration before I commit. Reverse already depends on Swap changing the list's elements in place. If JwwLine were a struct, ForEach would hand Swap copies and Reverse would leave every segment unflipped. That suggests it is a class. If so, Join's ln and the object inserted into Sens are the same instance, and Swap(ln) followed by reading ln.BeginPoint and ln.EndPoint gives the same result as the ref call. I prefer this to keeping both overloads because two methods with identical bodies invite drift, and the ref one suggests value semantics that the rest of the class does not rely on. Renaming l_ to pointList in points() changes nothing else: it still starts with Bp and adds each segment's EndPoint, giving Count + 1 points.

The same tidy-up fits the nearby code: inlining divs, dropping an unused list and an unused pl, and renaming the flag t to inPl in jwcload. A test should chain segments that arrive reversed at both the start and the end of a chain and check that Bp, Ep and points() match. It should also check that Reverse flips every stored segment's endpoints as well as their order.